The order items page misbehaves in three ways. In quick entry, the running quantity for the product being typed counts every line already in the order instead of just that product's sizes. Deleting an item leaves its size lines behind in the order list, so they linger and can be counted again. And product pictures never appear: every product shows the "no image" picture even when a .jpg exists. Quantities, deletions and pictures should reflect only the product actually involved.

In quick-entry mode (Session["Gerais.DitacaoRapida"]) the page sums Qtd from Web_ListaPV for the whole order, filtered only by ItemPed <> '0'. Item numbers look two-digit ("01" in the item grid), so an unsaved row probably carries '00' and the '0' filter excludes nothing. The sum also ignores the product, so it mixes every reference in the order. I want to exclude '00' and restrict CodProd to the sizes that Web_ReferenciaProduto lists for the reference held in Session["TabItemPed.Referencia"]. I need to check that this session key is always set before this branch runs, since ToString() on a null would throw.

When an item is deleted, the loop removes Web_ListaPV rows whose CodProd equals the row's CodigoProduto. But list rows are stored per size code (like AN1001OUPO14) while the item holds the reference (AN1001), so the size rows survive. Rather than a second delete statement, I'll widen the condition to the exact code or any product belonging to that reference through Web_ReferenciaProduto. That covers both quick-entry items saved under a size code and grid items saved under a reference. The Web_ItemPed delete stays as it is.

The image check takes Substring(tamanho - 4, 3), which for "x.jpg" yields ".jp", so the comparison with "jpg" always fails and every product gets SemImagem.jpg. Taking the last three characters fixes it; the tamanho < 4 guard still prevents an out-of-range start. The comparison remains case-sensitive, so ".JPG" files still fall back; that is worth a separate look.

Tests should cover: saving a grid, then adding another reference in quick entry and seeing only that reference's total; deleting an item and confirming its size lines no longer count; and a product with a jpg showing its picture.